When an administrator saves new FEST update settings, such as weekdays or time of day, the running FEST schedule on the master server keeps the times it read at startup. The admin dashboard keeps showing the old next run, and the update runs at the old time until the server restarts. Saving the settings should make the FEST schedule pick them up at once: its next run should follow the new weekdays and time. The other schedules should be left alone, and this should stop happening once the scheduled tasks service stops.

Today ScheduledTasksService builds all its schedules once in Start. It does this through AddSchedules, reading the FEST weekdays and time from the configuration and adding them to the singleton IScheduleManager that the dashboard reads. Nothing reacts when the FEST settings are saved later. So the FEST schedule's next run time is fixed at whatever the configuration said when the service started. There is already an IConfigurationChangeNotifier with FestConfigHasChanged in the FestUpdates business logic. The save path probably calls it, but nothing on the app server subscribes to it.

I plan to register one ConfigurationChangeNotifier as a singleton. IConfigurationChangeNotifier will resolve to that same instance, so the request that saves the settings and the service both reach one object. The service will take the concrete notifier in its constructor, because it needs the FestConfigChanged event, and the interface probably only exposes the raise side. In Start, after the schedules are added and the manager is started, the service subscribes RestartFestSchedule. In Stop it unsubscribes first, so a stopped service does not recreate a schedule it just removed. RestartFestSchedule calls scheduleManager.RestartSchedule for the FEST schedule name with a new FixedTimeOnSetDaysSchedule. It gets the loaded configuration from an IFestUpdateHandler resolved from the locator, not from the handler injected at construction. The event fires inside the saving request, and that request's handler is the one that reads the fresh settings. The task stays UpdateFestTask with no retry, held in a noRetry field. I am also tidying the catch to plain Exception with a using System.

Rebuilding every schedule would also work, but it would disturb the organization hierarchy and database schedules for no reason. So only the FEST schedule is restarted. One edge case remains: if Start fails before subscribing, no restart happens, and that is fine because the service is in error anyway.

The existing test needs the notifier from the locator passed to the constructor. It should check that IConfigurationChangeNotifier resolves to that same instance, which pins down the singleton wiring. Before that, it changes the FEST time the configuration returns from 4:30 to 5:15 and configures ObjectFactory to hand out the test's handler. After it raises FestConfigHasChanged, the FEST next run time should be 2024-03-12 05:15.